When no remote services are registered, constructing this connection decorator throws because the service registry is null, so a plain connection without remote services cannot be created. Separately, calling Connect more than once leaves several disconnect handlers attached, so disconnect handling runs repeatedly. Both should behave correctly: no services means an empty set, and reconnecting means one handler.

In the constructor, `_registeredServices` comes straight from `config.RemoteServiceRegistry.GetCopyOfServicesDict()`. When no remote service has been added, `RemoteServiceRegistry` is null and construction fails. I would rather accept that state than force every caller to register something. So I null-conditionally call the registry and fall back to a new empty `Dictionary<Type, IConnectionRemoteService>`. The following loop then does nothing, and later lookups see an empty map rather than a null one. I keep the dictionary type the same as the registry's copy so nothing downstream changes.

In `Connect`, `_disconnectedSubscription` is overwritten on every call without disposing the old subscription, so each extra call adds another `HandleDisconnected` handler. Disposing the previous subscription, if there is one, before subscribing again keeps exactly one handler active. I also need to update both comments, which currently describe the bugs.

Tests should cover two cases. Constructing with a null registry should not throw. Calling `Connect` twice and then raising a disconnect should invoke `HandleDisconnected` only once.